The logging calls in the RDP device code pick their levels inconsistently. ClientUpdater logs failures, exceptions and server disconnects at the Error level. Some of those messages sit under warning topics. Neighbouring classes use Error, Warning, Normal or Information for the same kinds of events. As a result, whether a failed client update or a dropped connection shows up depends on which level a user has enabled, not on how much detail they asked for. These messages should appear whenever ordinary logging is on. How serious an event is should be told by its topic, not by its level.

Today ClientUpdater passes Logging.Level.Error on every diagnostic it writes. That covers the exception handlers in StartUpdate, Finish, Dispose, ProcessUpdateClientResponse and ZipAndSend, and both null-Server checks in ZipAndSend. It also covers the "Received ResponseCode Failed without ErrorMessage" case and Server_Disconnected. Two of these go to Logging.Topic.RDPDeviceWarning and the rest to RDPDeviceError. So the level and the topic both try to express severity, and they disagree for the warning-topic messages.

The root problem is that the level is doing two jobs. The RDP code around this class treats the level as a verbosity switch. In RemoteDevice, the tracing guard moves from Information to Tracing, and the "connection established" message moves from Warning to a basic level. ClientUpdate's culling and version-check messages move from Normal to the same basic level. Severity already lives in the topic: RDPDeviceError, RDPDeviceWarning and Warning. If ClientUpdater keeps Error while everything around it logs at the basic level, a user who enables basic RDP logging still misses exactly the messages that explain why an update failed.

I could instead have tried to map each call to a level that matches its topic, Error for error topics and Warning for warning topics. That would keep two parallel severity axes that then have to be kept in agreement by hand, and the current code already shows them drifting apart. Another option is to leave ClientUpdater alone and only touch the noisier callers, but that keeps the inconsistency this work is meant to remove. So I move every call in ClientUpdater to Logging.Level.Basic. I keep each topic as it is and leave the message text word for word, so existing log filters and anyone grepping logs still find the same strings. InfoExchanger has the same set of handlers (Start, Finish, Dispose, ProcessInfoExchangeResponse, Server_Disconnected) and gets the identical treatment. RemoteDevice and ClientUpdate are part of the same sweep.

The behaviour around the logging must not change. StartUpdate still sets Status to Progress.Failed and returns false on an exception. Finish still returns Status. Dispose still clears Finished after the catch. Server_Disconnected still only downgrades to Failed when Status is below Progress.Ended, keeping a final state that was already reached. The two null-Server checks in ZipAndSend still set Failed, and LastActivity is still stamped after the try blocks. This is purely a change of argument values, and I want to touch nothing else in those blocks.

Whether Level.Error, Warning, Normal and Information remain in use elsewhere still needs a look. If this sweep is meant to retire them, any remaining callers in the files not covered here have to move too. The logging configuration or defaults that map user settings to levels probably need checking as well, so that Basic is enabled by default where Error used to be. Otherwise these messages could go quiet instead of becoming more visible.

A test should pin down that, with logging set to the basic level and RDP topics enabled, a forced failure in ClientUpdater emits its message under the same topic as before. Useful failures are an exception in ZipAndSend, a null Server, or a disconnect while Status is in progress. A test should also check that Status ends as Failed in those paths, and that a disconnect after Progress.Ended leaves the final state untouched.